The business-rule classes pick the SQL operation through DbParamtersEnum with prefixed names such as Base_Insert, Base_Update, Base_Delete, Base_Filter and ChargeType_GetSNum. The enum is moving to plain operation names (Insert, Update, Delete, Filter, GetSNum, and so on), so every caller still using the old prefixed members has to follow. The charge-type rule class is one of those callers. Its insert, update, delete, filter and serial-number lookups should use the new names and keep working exactly as they do now, so the project still builds.

Right now the charge-type rule class does the same thing in each method. It builds an RDAHSPRChargeType, sets either its Item or one key field (ChargeTypeID, or CommID for the serial-number lookup), and asks SQLParamters for a DbParamters. It selects that by a prefixed enum member: Base_Insert, Base_Update, Base_Delete, Base_Filter, and ChargeType_GetSNum. The result then goes to DAccess.Excute or DAccess.DataTable. The need comes from the enum rename. Sibling rule classes are moving to Insert, Update, Delete and Filter, and the fees class is getting HandFilter and SearchFilter, so this file has to move as well or it probably stops compiling.

The fix is a one-for-one mapping. Base_Insert becomes Insert, Base_Update becomes Update, Base_Delete becomes Delete, Base_Filter becomes Filter, and ChargeType_GetSNum becomes GetSNum. I am not adding wrappers or changing how the parameters are built. The rows-count check after GetSNum and the Dispose calls stay as they are. The risk is that SQLParamters in RDAHSPRChargeType probably switches on these enum values. I still need to check that its cases now match on the new names. If a case were left on an old name, the call would fall through and return the wrong or an empty parameter set without any error.

A test should run each operation against a known charge type: insert, update, filter for it, read the serial number by CommID, then delete. It should confirm that each call resolves to the same statement it resolved to before.